The print test looks for CUPS-PDF output in a PDF folder under the HOME environment variable. When HOME is unset, as in some CI or service environments, the path is wrong or the test throws. The test should find the user's home directory reliably.

Print_PrintsOnePageAtScale18WithTheAnswerKey finds the CUPS-PDF output folder by combining Environment.GetEnvironmentVariable("HOME") with "PDF". If HOME is missing, GetEnvironmentVariable returns Nothing, and Path.Combine then throws ArgumentNullException before the test even prints. The test depends on the shell environment when all it wants is the user's profile directory. Environment.GetFolderPath(SpecialFolder.UserProfile) asks the runtime for that directory. On Unix it probably still reads HOME first and falls back to the password database when HOME is absent, so nothing changes where HOME is set.

I'm not hard-coding a path or adding a guard around an empty HOME, because the framework call already states the intent. The rest of the test stays as it is: the Directory.Exists check, the snapshot of existing *.pdf files, and the comparison after the print. Other tests that build paths from HOME probably deserve a look. The assertion still pins down one new PDF page at scale 18.